Loading a save file that ends early leaves the game data inconsistent. The player and dice counts can disagree with the player and dice arrays, and the current player can fall outside the player range. After a failed or partial load, the data should be usable again, with counts, arrays, dice size and current player agreeing. A test should guard this.

Load reads fields in the order Save writes them and assigns each one as it goes. Its empty catch keeps whatever was already assigned. So if a file runs out after the counts and the current player, NoPlayers and NoDices probably hold the new values while Players and Dices keep their old lengths, and DiceSize no longer matches initSize. The fix in Load snapshots NoPlayers, NoDices, CurrentPLayer, Players and DiceSize before reading and puts them back in the catch. I prefer that to reading into locals and committing at the end, because the other fields keep their current partial-read behaviour.

The test builds a GameData named "shortSave". It uses a BinaryWriter, which needs System.IO, to write only the leading values into isolated storage. The comment says the file ends after the current player. The test then calls Load and deletes the file. It pins the invariants rather than exact values: Players.Length equals NoPlayers, Dices.Length equals NoDices, DiceSize equals initSize[NoDices - 1], and CurrentPLayer lies between 0 and NoPlayers - 1.